When the door code (or another numeric code such as the speech-quit code, refresh speech time, or a light relay code) is left empty and the configuration is set, nothing tells the user what is wrong. Instead, the configuration should not be sent, and the user should get a clear message naming the offending code and the allowed range.

The validation method today only creates an empty error list and returns true, as its doc comment says. Any empty or non-numeric field therefore reaches createConfigToSend. There Convert.ToInt32 fails on the string, probably with an exception instead of a readable message. I want the check to run up front. For each value that createConfigToSend sends as a number, I try int.TryParse. If it fails, I add an error made of the command prefix, a colon, and the strValueException resource formatted with 0 and 999, and I set result to false. For the light codes, the prefix is Kommando_LichtRelais plus the index. I check parseability only, not the range. The 0–999 figures just fill in the message text.

The test in TM3A0003 clears tebo_DoorCode and clicks MenuItemSet_configClick. It then expects exactly one message that starts with "DC: " followed by the formatted strValueException text. This pins down that an empty code produces a single, named error. It probably also relies on the caller showing these errors and not sending anything, which I still need to confirm in the click handler. After that, the test fills in valid values and continues as before.